The time display gets fractions and long durations wrong. A time such as 5.9996 seconds with thousandths on shows "100" in the thousandths field. A time of 100 hours or more loses its last hour digit. Every field should show its real value.

secondstohms puts (seconds - Int(seconds)) * 1000 straight into an Integer. VB rounds that conversion instead of truncating, so 999.6 becomes 1000. The fraction can become 1000 even when the seconds field does not roll over. textlength then pads with zeros and cuts the string to length with Mid. So 1000 turns into "100", and an hours value of 100 turns into "10". Two faults stack up. The rounding makes a four-digit value, and the cut hides it wrongly.

I will wrap the fraction in Int, so it truncates like the other fields and stays between 0 and 999. I will drop the Mid cut from textlength, so it only pads and a longer value is kept whole. I could clamp thousandths to 999, but that leaves textlength silently dropping digits for hours. Other callers of textlength may rely on the old cut, so they still need a look. Tests should cover 5.9996 and 0.9995, which must give 999 thousandths. They should also cover 360000 seconds, which must give "100:00:00", a negative value, and output with and without thousandths.